Code that drives the message display looks up the current dialog, the click callback, the panel depth and the number of messages under several names it already uses. MsgDisplay answers only to a few of them, so those lookups fail. It should answer to all of them, so existing callers work unchanged.

MsgDisplay holds the active dialog in m_MsgDlg, the active notification in m_NTF and queued notifications in m_NTFList. It exposes the dialog through currentMsgDialog and ࢿ, and the notification through currentNotification. The click callback and Depth also exist, but callers reach for them by other names. I will add read-only aliases that forward to the existing fields: topDialog, MessageDlg, GetCurMsgDialog, Dialog, CurrentDialog, first, curMsgDialog and currentActor for the dialog, and panelDepth for Depth. Clicked gets a setter as well, since callers assign to callback. Forwarding keeps one source of state, so no alias can drift from another. Copying values into new fields would allow that drift.

The one alias with logic is messageCount. It counts one for a present dialog, one for a present notification, and the length of m_NTFList. MsgCenter's MessageCount reads this through s_MsgPlayer and returns 0 when s_MsgPlayer is null. A test should pin down these counts with every combination of null and non-null, an empty or filled queue, and setting Clicked then reading callback.